The SIPCOMMLib coclass declares the methods of the SIP control, ending with EndData, but none of its settings or events. Code that drives the control cannot read or set things like the maximum line count, selected line, codecs, volumes, STUN/ICE/SRTP switches or hold/mute state. It also cannot subscribe to register, call, end-call, conference, data or error notifications through the class. The class should offer the same properties, with the same dispatch ids, and the same events as the interfaces it pairs with, so hosting code and the Windows Forms wrapper can use the full control.

Today the class in the SIPCOMMLib namespace stops after EndData at DispId(474). Every member is an extern declaration marked MethodImplOptions.InternalCall with an explicit DispId, so the runtime dispatches into the COM object and nothing is implemented in managed code. The ISipComm interface is gaining a block of properties numbered from DispId 501 through 542. These include MaximumLine, SelectedLine, the audio and video device indices, the codec and transport strings, and many feature switches. The class has nothing matching them, so any code reaching the control through the concrete type cannot see them. If the class is declared against ISipComm, it probably no longer compiles.

The events are the second gap. The new AxSipComm host wrapper sets OnRegisterResponse as its default event and keeps an event multicaster and a connection-point cookie. The event sink interface is being reshaped so each callback, such as OnRegisterResponse, OnCallRequest and OnEndCall, takes a single object argument instead of typed, ref-passed parameters. For the class to be used as an event source, it needs event members for each of those notifications, from OnRegisterResponse through OnWinMobileError, typed with the _ISipCommEvents_…EventHandler delegates.

I am following the pattern the class already uses rather than writing managed backing fields or explicit interface implementations. Each property becomes an extern virtual public property whose getter, and setter where it has one, carries MethodImpl(MethodImplOptions.InternalCall). The DispId sits on the property itself. A managed implementation would bypass the COM object and silently diverge from the native state. Explicit interface implementation would hide the members from callers that hold the concrete class. To keep a block of roughly forty members readable, I write each one on a single line. That is a formatting choice only; it matches the attributes the existing methods use.

The edge cases are in the details. DialupDetected, IsLineIdle and LineStatusChanging report state and must have getters only. Giving them setters would diverge from the interface's shape and invite writes the control probably rejects. The types must match exactly: int for the numeric settings, string for AudioCodecs, VideoCodecs, TransportMode and KeepAliveMethod, and bool for the switches. Every DispId must equal the one in ISipComm. A single shifted number would route a call to the wrong property at run time without any compile error.

Other pieces have to agree with this. The handler delegates named by the events must exist and should probably take the same single object argument the reshaped sink now uses. I still need to check where they are declared and whether their signatures were updated. The AxSipComm wrapper forwards through the ISipComm instance returned by its Ocx(...) calls, so its property wrappers should line up with these names. On the Mono path, where ComStandIn.ComAvailable is false, the wrapper attaches interfaces and the sink in its constructor. Whatever stands behind the interface there also needs these members.

A test should use reflection over the class and ISipComm. It should check that every interface property has a class property with the same name, type and DispId. It should check that the three state properties expose no setter while the rest expose both accessors. It should also check that one event exists on the class for each method of the event sink interface, with a handler type whose name follows the _ISipCommEvents_<Name>EventHandler pattern. This pins the dispatch numbering and the event surface, which are the parts most likely to drift when either side changes.